Starting the sync thread always reports failure, even when it has just been started or is already running, so callers cannot trust the result. Also, when the IPv4/IPv6 enable state changes and no restarter is configured, the sync task must not crash. Both should behave sensibly.

The method that starts the sync thread sets up and starts `_syncTimer` and then returns false unconditionally. A comment says this covers both the "already running" and the "just started" cases. So every caller sees failure even though the thread is up. Both of those cases are really success, so the method should return true. I should check the callers, since any that branch on the result will probably now take the success path.

In the sync task, when `_lastEnabledDns4` or `_lastEnabledDns6` differs from the response, the code logs and calls `_restarter.TriggerRestart(true)` without checking that `_restarter` exists. Constructions that leave it null would throw there. I'll guard the call with a null check rather than require a restarter everywhere. The last-enabled fields are still updated afterwards either way. Tests should cover two things: the start method returns true, and an enable-state change with a null restarter logs and does not throw.